The plaza registration (avatar selection) view needs to react to taps and pinches on whatever surface sits behind it, whether the room, the plaza avatar or the world. Today the gesture handler consumes these gestures silently and gives a view in front nothing to follow. It also gives no shared place to read the camera's starting zoom or the background and outfit focus state.

The gesture handler interface only declares handler methods such as HandleLongPressBegan and HandleTap. Each implementation acts on a gesture privately: the room handler stops propagation and pans, the plaza avatar handler invokes its own PinchBegin and PinchEnded, and the client's explicit implementation has empty bodies. The registration view already subscribes to TapEvent and the three pinch events and looks the handler up as IGestureHandler. For that to compile and work against any backend, the contract has to carry the events itself. So I'm adding the tap and pinch-begin/changed/ended events to the interface, plus a read-only BaseCameraZoom and settable BackgroundFocus and OutfitView states typed on UITapRecenter.TransitionState.

IsInFocusedRoom can be a default member derived from BackgroundFocus, so implementers don't repeat that check. Every implementer has to raise each event after its own handling. That way a pinch-change listener sees the camera already panned. The room handler's BaseCameraZoom should report the zoom captured at pinch start. A test should check that each handler fires the event exactly once per gesture, and that subscribing and unsubscribing on display start and end leaves no dangling listener.